Several model classes in the services layer are referenced by their DTO readers and search code through column properties that no file actually declares, such as EntryID, SysRef, SysRowVersion, the audit fields, StartDate/ExpiryDate and VehicleClassFK. As a result the project does not compile. These models need to expose the columns their callers already use.

This model class builds its "next record" SQL string with @search and @NextID. Its callers read and assign columns on it, including EntryID, IsDeleted, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, SysRef, SysRowVersion, CurrencyFK, PostingChartFK, VehicleClassFK, FeeFrequencyFK, OwnershipChangeFee, StartDate and ExpiryDate. None of those is declared on the type. The same gap shows up in sibling models (stamp duty, inspection fees, subscription pricing, transfers and others), so I'm adding the missing members at the end of each class rather than changing every caller.

Types follow how callers use each column. Audit fields and optional foreign keys such as CurrencyFK and PostingChartFK are nullable. EntryID, VehicleClassFK, FeeFrequencyFK, the fee and the dates are non-nullable. SysRowVersion is a long. Some sibling classes also need a static SysDataSP accessor over _SysDataSP. This class already refers to SysDataSP, so I'll check that it is declared. Because these are partial classes, I'll look for duplicate members before adding anything. The real test is a clean build, plus a DTO round-trip that fills and reads back every new property.